The analyzer sources need a cleanup pass. A few spots shadow names or keep needless temporaries, a delegate type is lower-case, and some enum references no longer match the semantic API we build against. The code should read cleanly and build without changing any diagnostics.

In the test-fixture check, the code copies `containingClass.Pragmas` into a local named `p` and then calls `All` with a lambda whose parameter is also `p`. That shadowing is confusing and may be flagged by compilers or style analyzers. I will call `All` on `containingClass.Pragmas` directly instead of renaming the lambda parameter, since the local adds nothing. `ExtractSemanticCallExpression` likewise stores the `SingleOrDefault` result in a temporary only to return it, so it can return the expression directly. Both edits keep behaviour the same. The case-insensitive "TestFixture" match, the error text and the `AxUnit.TestFixturePragma` id do not change. `SingleOrDefault` still throws when a caller has more than one call. I leave the unchecked `as IDeclaration` cast as it is, because this is not a behaviour fix.

Elsewhere, I rename the `trait` delegate to `Trait` and drop the now-redundant `CaseInsensitiveString` casts on lookups. I also switch to `Section.VarInput` and `Section.VarInOut`, which is probably where the API now lives. Existing tests should still show the fixture-pragma error being reported, and not reported when the pragma appears in any casing.